In the migration settings wizard, switching from one settings tile to another and then saving loses the values entered on the first tile. Only the sub-page currently on screen gets saved. Every settings sub-page the user has opened during the session should be saved, so that moving between tiles never discards work already entered.

Right now SaveMigrationSettings switches on _navigationPage.DF and saves only that one sub-page. DF holds the last page opened, so when a user fills in the batch file page, moves to another tile, and then saves, only the last tile is written. The fix is to record every page as it is shown. The DF setter is already the single point where a page announces itself, so having it add the value to a set, OpenedPages, costs nothing extra. The hub then loops over that set and runs the existing per-page switch for each entry. I'm splitting the switch into a private overload that takes the page, so the case bodies stay as they are. Pages with no case still save nothing.

Validation stays on the current page only. Validating every opened page would block navigation over a tile the user is not looking at. One catch is that DF starts as BatchFilePage before any page opens. That page was never shown, so dragDrop.Validate() should not run against it. I'll guard validation with OpenedPages.Contains(DF) and return true otherwise. A test should open two tiles, save, and check that both persist. It should also check that validating before any page opens passes. Whether anything else reads DF and expects the old single-page save still needs a look.